Several social and activity tests open an extra client connection for a third player (Carol, or Fay in the red-packet test). Each one wraps its whole body in its own `using` block around a hand-built peer on the server's TCP port. The result is an extra level of nesting and repeated setup. These extra players are also handled differently from Bob, who lives for the whole test. I want extra players in a test to be as simple to create as Bob is, with their connections still closed after every test. The assertions and behaviour of these tests must stay exactly the same.

Today, in tests such as TheWorldHearsABoardMessageAWhisperOnlyItsTargetAndNothingEmptyOrTooFastIsSent and ATalkerBlacklistedFromHisChatLineIsNoLongerHeard, the test builds `new Peer(server.TcpPort, "carol", "Carol", ticks: false)` inside a `using` statement. The whole scenario then sits inside that block. The clan-duty test and the red-packet test in ActivityTests do the same. The red-packet test is the worst case: its try/finally for the RedPacket and RedPacketRet handlers ends up nested inside the `using`, so the real steps sit two levels deep.

The `using` itself works; the cost is structure. Each test repeats the port and constructor details, and every line of the scenario is indented for the sake of one disposable. The extra peer's lifetime is also handled per test, while Bob's connection is owned by the fixture. The two need not differ: an extra peer only has to live until the test ends.

My plan is for these tests to call a fixture-level `Peer(...)` helper instead, such as `Peer("carol", "Carol", ticks: false)` or `Peer("fay", ticks: false)`. That helper probably builds the peer on `server.TcpPort` and records it so the fixture's teardown disposes it, which is where Bob's cleanup already happens. I still need to check that the helper does this, and that it accepts a missing display name the way the constructor does, since the Fay call passes none. I prefer this over keeping `using` with a shorter factory. A factory would remove the repeated port but keep the nesting and the split ownership. The fixture route makes the tests flat and keeps one teardown path for all connections.

Failure paths need care. A `using` disposes the peer even when an assertion throws partway through. The teardown that takes over must also run on failure, which a test-class dispose normally does, and it must dispose every registered peer even if one of them throws on close. Otherwise a stray socket could leak into the next test and confuse its Expect calls. Disposal order also shifts slightly. In the red-packet test, the finally that unhooks the activity handlers still runs before the peer is closed, as it did inside the `using`, which should not matter because those handlers are only fed by the client under test. A test that creates several extra peers would need the helper to track a list, not a single slot.

Apart from the helper and its teardown in the shared base, nothing else should move. The call sites in SocialTests and ActivityTests become straight-line code with the same statements in the same order. Bob's use, the chat and whisper checks, the blacklist flow, the clan duties and notice, and the ticket exchange all stay as they are.

As for tests, the rewritten ones should pass unchanged, since they are the real check that each extra peer still connects, logs in and receives the expected messages. I would also like a check that the fixture closes every peer it handed out, including after a failing test. Running these tests back to back should show no messages meant for one test's Carol reaching the next.